The two places that record each service's direction flag against a hanger run compare directions with different angular tolerances: one comes from the external Galrinix library, the other from an unqualified `Constants` reference. Both should use this project's own default angle tolerance, so a pipe gets the same flag when the run is first built and when it is re-mapped later, and so the tolerance is tuned in one place.

Right now `DirectionData` is filled in two spots. In the first, a pipe replaces an old MEP id, and the flag is computed with `dir.IsAlmostEqualTo_Direction(pipeDir, Galrinix.Constants.Geometry.ANGULAR_E)`. In the second, the flag is computed for each service in a run, and a service with no location curve falls back to `runDirection`. That spot calls `Constants.Geometry.ANGULAR_E` without qualification. Because the file imports `DirectShapeControl.Static` and other namespaces, that bare `Constants` is probably ambiguous or resolves to the wrong class. Elsewhere the project is now moving to `using static DirectShapeControl.Static.Constants...`, which suggests `Constants` and `Geometry` are static classes and not namespaces. So references to them have to be spelled out clearly.

I'll add a `Constants = DirectShapeControl.Static.Constants` alias, as another utility file does, and point both calls at `Constants.Geometry.DEFAULT_ANGLE_TOLERANCE`. I prefer the alias to writing the full path twice or to a `using static`, because it keeps the call sites readable and removes the name clash. I still need to confirm that the constant exists in the project's geometry constants and check what value it holds. If it differs from the library's `ANGULAR_E`, services that are nearly parallel to the run could get a different flag than before. A test should check that a pipe slightly off the run direction gets the same flag from the initial build and from the re-mapping path. It should also check that a fitting with no curve is still flagged true.